The menu test harness cannot yet cover purchases. Tests have no way to check which price and goods the game asked the payment layer to charge. They also cannot load the menu again in the same process without wiping the save back to defaults. On top of that, the level buttons it builds start out clickable, which probably does not match the real scene. Tests should be able to check each purchase request, confirm that nothing is delivered before payment succeeds, and reopen the menu with the save kept.

Right now `Open` resets every PlayerPrefs key to its fresh-install value: plane1 "100101", plane2 and plane3 "0", gold "0", firstlogin "1", and so on. It then applies the caller's key/value pairs, builds the scene and runs 0.1 seconds of frames. That works for a first visit, but a test that wants to return to the menu after a purchase or a game has to start over from defaults. I'll split the second half out as a public static entry that only applies the given changes and builds the scene. `Open` then resets the keys and calls into it, so existing tests behave exactly as before. The level buttons built in the fake scene default to interactable. I'm making them start non-interactable so that navigation, probably, only reaches the levels the menu code itself unlocks. That is worth checking against the level-select logic.

For billing, the tests need to read the most recent request sent through `AndroidJavaObject.Calls`. I'll read the last entry, assert that its method is "onPay", and return the first argument as a double and the second as a string. If the game passes the price as anything other than a double, the cast throws, and that is an acceptable loud failure. An empty call list would also throw, which is fine inside a test. The new tests should pin down price and goods for gold packs, bombs, plane upgrades and plane purchases. They should also check that gold, bombs and plane levels stay unchanged until `PayOk`, and change only after it.